The new-model code that builds timelines and picks a template refers to time-axis and template-choice values by names that no longer match what those enums define elsewhere in the project. Timeline axes are called columns and rows here, and templates are called builder, blank and template, while sibling code uses a different set of names. The file should use the same enum values as the rest of the code base, so that it builds and so that each template choice and each timeline axis keeps the meaning it has today.

Right now the primary timeline node is given the axis `TimeAxis.Columns` and the secondary node gets `TimeAxis.Rows`. The switch on `timeForm.SelectedTemplate` branches on `TemplateSelected.Builder`, `Blank` and `Template`. Other files in the same rename use `TimeAxis.Primary` and `Secondary`, and `TemplateSelected.ProjectFinance`, `Other` and `noTemplate`. So this file is probably the one holdout still using names the enums no longer define. The likely result is a build break, or at least vocabulary that a reader can't line up with the rest of ModelMaker.

The fix is a like-for-like mapping. It has to be the correct one, because a wrong pairing would compile and quietly misroute things. The node built from `pForm.StartDate` or `StartMonth` is the primary timeline, so Columns becomes Primary. The node sized from `ConstructionMonths` with a monthly step is the secondary construction timeline, so Rows becomes Secondary. For templates, the branch that passes a secondary time node and the financial-close and construction fields is the project-finance case. The branch that passes an empty template name ("") is the no-template case. The branch that passes `timeForm.TemplateModel` to the basic overload is `Other`. I'm keeping every call to `AppContainerManager.CreateAppContainer` exactly as it is. The comment about a row-axis monthly timeline still reads sensibly, though "secondary" would now fit it better.

I still need to grep for any leftover `Columns`, `Rows`, `Builder` or `Template` enum references in files outside this set. Severity and timeStep names elsewhere are being aligned in the same pass, so those are worth checking too. A test should pin down that each template selection reaches the matching container overload. It should also check that the primary node's axis is Primary and the construction node's axis is Secondary with a monthly step.